Receiving broadcast plans only works when paths use backslashes. Initialization cannot find the filetray.ini under a drive root, so it does not record the receive folder or the template folders. Importing a plan page also fails to get the date from its file name when the separator is not a backslash, or when a name has no dot. Initialization and receiving should work with the platform's own separator. The receive folder should be stored with a trailing separator, template folders should be found only when they contain bcjh, and each imported plan should be dated from its file name.

Today this code builds and takes apart paths by hand. The update routine gets the date from a plan page's name by slicing between the last "\\" and the last ".". The scan for newer plans slices the same way, twice. Initialization builds the four template candidates by appending "czpd\\homepage\\xia" and the others to sdir, and checks for a bcjh folder by appending "\\bcjh". It reads filetray.ini from str1 + "filetray\\filetray.ini". It ensures the receive root ends with a backslash before writing it to the registry under jieshoumu.

All of that assumes Windows separators, and some of it assumes the prefix already ends with one. On a platform that uses "/", LastIndexOf("\\") returns -1. The slice then starts at index 0 and takes in the whole directory part, so the date regex has nothing usable. The ini path and the template paths come out with backslashes in them and never match a real folder. That leaves initialization with nothing to store. The receive handler in the main form and its tests need these paths to work, so the fix belongs here.

I'll use the framework's path helpers and not swap one hard-coded separator for another. Path.GetFileNameWithoutExtension replaces the slicing. It also handles a dot in a directory name or a file with no extension, where the old arithmetic could give a negative length. Path.Combine builds the template, bcjh and filetray.ini paths. It does not care whether sdir or str1 already ends with a separator, which matters for a drive root. For the receive root I keep the trailing-separator rule but test for Path.DirectorySeparatorChar, so the stored value ends with the native separator. The template URLs written to zyurl will then use native separators too. The main form probably joins bcjh onto them with Path.Combine, so that should line up. The "$1-$2-$3" date reformatting, the length-8 filter and the date-window comparison stay as they are. I also keep the SQL inserts as they are, still going through SqlEscape.

Some cases need care. A receive root that already ends with a separator must not get a second one. The candidate list still has four entries, and an entry is recorded only when its bcjh subfolder exists. A candidate without bcjh, such as xxpd/homepage/shang, must be skipped. A plan whose name is today's date still counts, and a future-dated one still does not.

Tests should cover both flows. For initialization, a filetray.ini under the path root points at a receive folder. Initialization should return true, jieshoumu should be the folder plus a trailing "/", and zyurl should hold only the folder with bcjh. For receiving, a template folder holds plans before the update time, after it, and tomorrow. Only the one in the window should be imported, dated 2010-11-01 from its file name.